When a chart with a MACD indicator is saved and the program is started again before any candle history is stored locally, restoring the indicators probably fails inside the moving-average calculation. It should not. The saved indicators, their settings, line studies and properties tabs should all come back as they were. Each indicator should simply calculate nothing until the history arrives. This matters because a fresh start with an empty data folder is a normal situation, such as a first run or a cleared cache. It should not break a workspace that was saved correctly.

The exponential average helper first fills a warm-up window. It loops i from Start to Start + Level, appends float.MinValue to Result and adds Values[i] to TmpSum. That loop never checks Values.Count, so when a series is shorter than Start + Level, Values[i] reads past the end. After the loop, the early return fires only when Values.Count == Start, so a series shorter than Start also gets through. With no candles on disk, an indicator that relies on this helper is handed a short or empty series at startup. MACD probably does. I would rather fix the helper than add a "no data yet" guard to each indicator, because every caller gets the fix and the documented meaning holds: missing values stay float.MinValue.

The loop will also stop at Values.Count, and the comment will say that fewer values than Level leave every slot empty. The early return becomes Values.Count <= Start, which covers an empty series and a Start beyond the data. One case still needs a look. When Values.Count is above Start but below Start + Level, the guarded loop ends early and that return does not fire. Execution then reaches the code that seeds the last warm-up slot with the raw value. I must check that this code and whatever follows it do not index past Values.Count in that range.

The existing restart test adds RSI and Moving Average, sets the MA period and draws a line study. It then exits and starts a new process. I will add a MACD to the same test. Before the restart, the test will delete the Data folder under StandInSession.m_sFolder so that no candles are kept. The test should confirm that the restored indicator types are RSI, MA and MACD in that order. It should also confirm that the MA period is still 9, that the line study is still tied to the RSI, and that the properties tabs after the first read RSI, MA and MACD.